The property-panel interface that `VolumeDescription` implements is being renamed from `garvotor_interface_property` to `isl_interface_property` across the codebase. Until this class follows, it refers to the old name and is out of step with the other implementers. It should keep offering the property grid under the new name.

`VolumeDescription` derives from `VolumeDescriptionBase` and lists `garvotor_interface_property` among its interfaces. Its property-grid members sit in a region titled "garvotor_interface_property Members". Other classes such as `gmObjectBase`, `VolumeObject3D` and `dgmHorizon` now implement `isl_interface_property`. I assume the old interface is being replaced, so this class has to switch or it probably will not compile or will not match. The same rename also applies to several other interfaces, for example `cpixml_export`, `objectSelection` and `UndoObject`. This class only uses the property one, so that is the only one I change here.

I only rename the interface in the base list and the region label, and I leave the member bodies alone. That works if the members are unchanged under the new name, which I still need to check. I keep `garvotor_interface_drawable` and `garvotor_interface_objectInformation` as they are, because the other classes keep them too. The check is that the project builds and that the property grid still shows for a construction-stage body.